The code-generation and emitter code is full of casts to object that do nothing: casts on arguments that are already object, on literals and null passed to object parameters, inside double casts like (Mpl.Run.Function)(object)x, and on operands of null checks and Equals calls. They make long emit expressions, such as the newline writer, the matrix output and the token switch, hard to read and review. Please remove these redundant casts across the affected files. Emitted output, parsing and matrix mapping must stay exactly the same. This is a readability cleanup, not a behaviour change.

Right now almost every call site in these emitter files wraps its arguments in (object): the static initialisers for eGetIndent, eIndentUp, eIndentDown and emitNewline, the make_labels call that builds basic_set_labels, parseMuPad and parseMathcad, the two null checks in mapMatrixCells, and the token-emitting switch in the other files. Casts like (object)"\r\n", (object)null and (object)1 only restate an implicit conversion to object that C# does anyway. The double casts (Mpl.Run.Function)(object)SolteBex.values.parseMuPadString go through object before the real cast. None of this changes what runs, but it hides the structure of the nested emit calls.

Simply deleting the casts is the right move, rather than retyping fields or adding helper overloads. Every removal is only safe where it doesn't change which overload or operator gets picked. So before deleting each one I need to check a few things. First, that the targets of the double casts are declared with a static type that converts directly to Mpl.Run.Function, probably object or Function; otherwise the compiler will reject the single cast. Second, that colsDoneFlag and rowsDoneFlag have no user-defined == operator, because (object)x != null forces a reference comparison and the bare form might not. Third, that AddInts, IsEqual, IsGreater, substr and gz take object parameters and have no int overloads that a bare literal would now bind to. Fourth, that Mpl.Run.Cons and make_labels have no second constructor or overload that makes a bare null ambiguous. The field initialisers such as get_indent, decr and incr must be fields rather than method groups, which the old cast implies anyway.

Equals((object)expected) and Equals(raw.Field1) should resolve to Equals(object) either way, assuming the receiver type has no more specific Equals overload. That is worth a glance. Boxing of ints like ((string)text).Length still happens implicitly, so values stay the same. Beyond the files I edit, any other place with the same pattern can be cleaned in the same pass, but nothing else needs to change to keep them compiling.

A clean build is the main guard, since ambiguity or a failed direct cast shows up as a compile error. For behaviour, tests should fix in place a few outputs. The newline emitter must still write CRLF. The XML matrix form must keep its rows and cols attributes and flat element sequence. mapMatrixCells must still return an init_array of Rows by Cols in column-major order and skip columns when Rows is 0. The token switch must emit the same strings for STok, Id, ITok and Float in targets 0 and 1. hf must still reject text no longer than the prefix.